The two synchronous JSON loaders, Deserialize and DeserializeWithBinding, carry the same file-reading and error-swallowing logic copied into each. They differ only in their serializer settings. That duplication makes it easy for the two paths to drift apart, for example when the missing-file or failure behaviour needs to change. I'd like the shared read path to exist once, with each public method only stating its own settings. Callers should see exactly the same results as today: default(T) for a missing file or a failed parse.

Right now Deserialize and DeserializeWithBinding both check File.Exists and return default(T) when the file is missing. Each then reads the whole file with File.ReadAllText and calls JsonConvert.DeserializeObject<T> inside a try. Each catch swallows any exception and returns default(T). The only real difference is the JsonSerializerSettings. Deserialize uses TypeNameHandling.Auto. DeserializeWithBinding uses TypeNameHandling.Objects with MetadataPropertyHandling.ReadAhead. Both attach a KnownTypesBinder built from knownTypes and pass the caller's error handler.

I'll add a private generic helper that takes the path and a prebuilt settings object and does the existence check, read, deserialize and catch. Each public method then just builds its settings and delegates. Passing settings in keeps the choice of type handling and metadata mode in one visible spot in each caller. The alternative would be a flag or enum parameter that the helper turns into settings, and that would hide the difference behind a branch. DeserializeAsync appears to have its own body. I should check whether it duplicates this logic too and could reuse the helper, but I'll leave it alone unless it clearly does.

Behaviour must not change. A missing file still returns default(T), any exception during read or deserialize still returns default(T), and the error handler is still wired through Error. A fresh settings object is still built per call, so nothing is shared between calls or threads.

Tests should pin down that a nonexistent path returns default for both methods, and that malformed JSON returns default rather than throwing. They should also check that DeserializeWithBinding still resolves a $type that is not the first property, thanks to ReadAhead. Finally, Deserialize should still honour the known-types binder for polymorphic members.